The print preview code is hard to read because its names say something other than what they mean. The page-layout settings call pages across "ZoomLevel" and pages down "DayWidthUnits", and the Fit To Page option is stored as "IsVisible". On the options form, that option is read as "ReverseOrder", and the mode is a "Scale" property that hides the form's own Scale. The preview's page counters and fields have similar names. The docs have to explain each mapping. I want every name to say what it holds, with printing and preview behaviour unchanged.

At present the preview form keeps its place with two counters. pageCntDwn is the column: it wraps at ZoomLevel, and the page number is pageCntDwn + pageCntRow * ZoomLevel + 1. pageCntRow is the row, bounded by DayWidthUnits. The summary comment on DrawPage has to say outright that ZoomLevel is pages across and DayWidthUnits is pages down. GanttLayout.IsVisible decides whether ScaleY follows ScaleX. The options form exposes that same flag as ReverseOrder, although its own doc says the property is backed by the "Fit To Page" checkbox. Its mode property is declared as new GanttViewMode Scale, so it hides Form.Scale. The preview's fields are also unclear. gantview holds the GantControl, leftview holds the renderer, contentview holds the grid control, and m_rect is the clipped print area.

No logic here is wrong. The trouble is that every reader has to decode the names, and the comments exist mainly to do that. Hiding Form.Scale is a real hazard: code that holds the form as a plain Form gets the base method, not the mode. So I'll rename rather than add more comments. I'll use PagesAcross and PagesDown on GanttLayout, FitToPage on both the layout and the options form, and Mode on the options form with no `new` hiding. In the preview I'll use pageColumn and pageRow, and chart, renderer, grid and printArea for the fields. The constructor parameters and the public setter that takes the renderer get matching names. Once the names carry their meaning, the DrawPage summary can drop the mapping sentence and keep only the formula and its worked example.

This has to be purely mechanical. The compact-mode Ceiling calculation and the detailed-mode scale derivation keep their structure. So do the across-first advance in DrawPage, the SomePages clamping, the FromPage split using modulo and division, and the MaximumPage product. Only identifiers change. The button handlers keep their current pairing: nextpage_Click moves the column back, and prevpage_Click moves it forward. I'm not touching which button does what in this change. I also won't touch the licence handling in DrawPage.

Outside this form, GanttLayout's backing fields and properties need renaming. The options form's Scale and ReverseOrder properties become Mode and FitToPage, with the "Hides Form.Scale" wording dropped from the doc. The tests that set f.Scale in the PageSetup lambdas must switch to f.Mode. The preview's public renderer setter, currently GantView, becomes Renderer, so anything that assigns it needs a look. Other users of ZoomLevel, DayWidthUnits or IsVisible on GanttLayout, for example inside PaintPage or PrintDrawGant, also still need checking. The compiler will catch these, but the whole solution has to build, not only this project.

The main edge case is reflection or designer serialization of the old names. These are runtime settings built in the constructor, so that is probably not an issue. Still, a search for the old strings is worth doing. Removing `new` from Scale means Form.Scale is visible again. Nothing in this form should rely on the hidden member.

The tests should pin down behaviour that the rename must not shift. Detailed mode with 2 columns and 3 rows should report "2 by 3" and six pages, and stepping should go across first. Compact mode at 100 percent should derive pages across from the grid plus chart width over the print area. The page title's numbering should follow the documented example, where column 1, row 1 of a 3-by-2 layout is page 5. The FitToPage flag should still round-trip through the options form into ScaleY.